The test seeding for exam candidates writes an empty KaoChangJiLu value into Information. The card reader never writes that column, so the tests only cover candidates that real data does not contain. Code that meets a missing KaoChangJiLu, which is probably NULL rather than an empty string, goes untested, and a failure on real imported data would slip through. Candidates in the tests should be stored the way the card reader stores them.

Right now SeedCandidate inserts one grade-3 candidate of worktype 101 into room 001 of site 01. The insert lists KaoChangJiLu among its columns and binds "" to it. Real rows come from the card reader and never have that column written, so any code that reads KaoChangJiLu and treats "" and a missing value the same way (for example, comparing to "" or concatenating) looks fine in tests and may break in use. I don't want to set the column to DBNull explicitly. The better fix is to leave it out of the column list and out of the bound values, so the row carries whatever the table default is, exactly as an imported row would. I also extend the comment on SeedCandidate to say that KaoChangJiLu is not written, as by the card reader.

The column list and the parameter list must stay in step: seventeen columns and seventeen values, with the trailing HeJi 0.0 now last. Photo statistics are being aligned the same way, where a candidate inserted without ZhaoPian must count as having no photo. Once these candidates are seeded without the field, the tests that use them should still pass. If any fail, the production code that reads KaoChangJiLu probably assumes a non-null string and needs a look.